The generic admin response types do not honour their type parameter. An `AdminObjectCreateResponse<T>` always carries a destination, an `AdminObjectUpdateResponse<T>` always carries a setting, and an `AdminObjectListResponse<T>` always carries transaction infos, whatever `T` is. So services cannot return other admin object kinds without casts or separate types. Separately, the request for updating several objects at once only says whether its scan or export settings changed as a whole. A bulk edit therefore cannot change one field, such as DPI, while keeping each object's other values. Both need fixing.

Three generic classes in this namespace declare a type parameter `T` and then ignore it. `AdminObjectCreateResponse<T>.AdminObject` is typed as `AdminDestination`. `AdminObjectUpdateResponse<T>.AdminObject` is typed as `Settings.AdminSetting`. `AdminObjectListResponse<T>.AdminObjects` is a `List<TransactionReview.TransactionInfo>`. Whatever a caller writes for `T`, it gets one fixed payload type. That defeats the point of the generic and forces either casts or a mismatch between the declared `T` and the real content. The fix is to make those properties `T` and `List<T>`, so the payload type follows the instantiation.

The bulk update request, the class holding `ObjectIDs`, `ExportSettings` and `ScanSettings`, marks changes with two bools, `ExportSettingsChanged` and `ScanSettingsChanged`. With one flag per settings block, the server can only apply the whole incoming `AdminScanSetting` or `AdminExportSetting` to every selected object, or none of it. That overwrites fields the administrator never touched with whatever default or shared value the dialog sent. I want per-field intent. I considered making fields of the settings objects nullable, but that would alter the shared settings types used everywhere else. A separate pair of flag classes keeps the settings types untouched and states the intent explicitly. So `AdminScanSettingsChanged` gets one bool per scan field, from `InheritFromDestination` and `ScanColorMode` through `DeskewEnabled` and `EVRSSettings`. `AdminExportSettingsChanged` gets the export fields, from `InheritFromDestination` and `UserOverrideEnabled` through the PDF OCR, compliance and compression options. `EVRSSettings` is a single flag that probably covers a grouped sub-setting, and its exact scope still needs a look at the settings type. The two bool properties are then retyped to these classes.

This is a contract change. Any code that reads `request.ScanSettingsChanged` or `ExportSettingsChanged` as a bool no longer compiles. The server-side bulk update logic has to be rewritten to copy field by field according to the flags, and the client that builds the request has to set the flags it means. Wire compatibility matters too: a client still sending bools will not deserialize cleanly, so both ends should move together. Code that depended on the old fixed payload types of the generic responses probably needs its `T` arguments checked. A `Create` or `Update` response that was actually instantiated with a different `T` will now expose that type rather than a destination or setting.

Some edge cases need care. A null flags object should most likely mean nothing in that block changed, rather than causing a null dereference. An `InheritFromDestination` flag set to true, with inheritance on, probably makes the other scan or export flags moot. How the apply logic orders those two cases needs deciding.

Tests should pin down a few things. Instantiating each generic response with different `T` types must round-trip the payload without casts. A bulk update with only `ScanDpi` flagged must change DPI on every selected object and leave each object's other scan values as they were. The same applies to a single export flag such as `PdfOcrLanguage`. A request whose flags objects are null or all false must leave the objects unchanged.